The DPI scaling helper `adjustforDPI` works, but it is hard to read. Every size and position calculation carries an extra cast to double. The size check is written as `x == 0 == true`. A local variable exists only to return null. This makes a small routine look more complicated than it is and invites doubt about what it actually does. I want it tidied so the intent reads plainly. Controls and the form must scale exactly as they do today, and callers must see the same return value.

Today `adjustforDPI` loops over the form's controls and multiplies each control's width, height, left and top by `xcore.CoreHost.scaleX` or `scaleY`. It rounds each product with `Math.Round` inside a `checked` int conversion. Then it resizes the form. When `x` is 0 it scales the form's current width and height, and `y` is ignored. Otherwise it treats `x` and `y` as the unscaled size. Every multiplication is wrapped in an explicit `(double)` cast. The branch test compares `x == 0` against `true`. The method returns a local `argObject` that is set to null and never changed.

None of that noise changes behaviour. An int times the scale factor already produces a floating value, so `Math.Round` picks its double overload without the cast. I still want to confirm the declared type of `scaleX` and `scaleY`. If they are double, the cast is plainly a no-op. If they were float, the product would still widen implicitly to double on its way into `Math.Round`, so the result is the same. `x == 0 == true` is simply `x == 0`. Returning null directly is identical to returning the unused local. I keep the `checked` conversions, so overflow still throws. I also keep the `object` return type and the `ref Form` parameter, so no call sites need to change.

A test should pin down that behaviour is unchanged. At a fixed scale such as 1.5, a control's size and location come out rounded the same way. The form scales from its current size when `x` is 0, and from `x` and `y` otherwise. The method returns null.